Keyboard and mouse are dead in a race: only the first pad drives the player's car, and the second player's keyboard controls are ignored too. In the menus a held arrow key can fire more than once, because an idle pad releases the lock that the key set. This should be fixed, and a test should drive the game with real key presses and mouse clicks instead of virtual pads. The checks are a menu step per press, Enter through the menus, W accelerating, a click firing and Escape pausing.

The harness only feeds virtual pads. It starts the game, attaches the pads, turns off the fixed time step and steps two frames by hand. That works for pads because their state is injected, but keyboard and mouse state comes from SDL reading real window events. The game loop shows the window when it runs, and stepping frame by frame never does, so the window stays hidden. A hidden window cannot take focus, and SDL gets no key or mouse events. So right after start I call SDL_ShowWindow on the world's window handle, through a DllImport of libSDL2-2.0.so.0. That ties the harness to Linux and an X server, which the tests now need to run headless with xdotool installed.

I could poke the keyboard state directly, but then the test would skip the path that is actually broken. So the harness shells out to xdotool. It finds the window named "Game", focuses it with sync, and moves the pointer into it at 600,400 so that clicks land there. I should check that "Game" is really the window title. Then it runs the command and pumps six frames with a 15 ms sleep before each, so X can deliver the event and SDL can pump it. A key helper pairs keydown with keyup. A further helper runs the race, for at most 2000 frames, while the car's startImmunity is below 300 or the car is inactive, so a missile test does not fire into immunity.

On the game side, UpdateInput and UpdatePlayerTwoInput must also call the keyboard and mouse handlers. Menu keys need their own keyBoardLock, separate from the pads' KeyPressed. The test should hold Down for ten frames and expect exactly one step, to selected button 2. It should also check that Return reaches gameInfo, that W gives positive acceleration, that a left click leaves frontMissiles at 3, and that Escape pauses.